The YouTube and Facebook integration options need to sign users in and post to their accounts. A refused or unreachable request should surface as a readable error naming the site, not a raw network failure. A missing setting should read as empty, not crash.

Today the common integration base class only holds the ItegrationSettings dictionary. Every subclass that wants a stored value has to index it directly, and indexing throws when the key is absent. The new YouTube and Facebook options need a Login and a token before anyone has signed in, and IsAuthorizable has to answer false rather than fail. So I put a protected Setting(name) helper in the base class. It returns null for a missing key. Both options share it instead of each repeating TryGetValue.

Both options also post forms: a ClientLogin request, a Facebook token request, and a feed post. I add a shared protected static Post that goes through ProtocolProviderFactory. It turns a WebException into a TelmeLinException naming the host, with the original exception kept as the inner one. That way callers catch a single exception type and the user sees which site refused the request. I leave other exception types alone. Tests should check that Setting returns null for an unknown key, and that a WebException from the provider comes out as a TelmeLinException carrying the host.